The web UI no longer builds against the current model library. The model's enums have renamed members, but the code that creates the automatic subscribe and unsubscribe incoming rules for a project, along with several pages and controls for record conditions, actions and list types, still uses the old names. These include RelationType.Equal and RecordActionListType.ProjectList. Until these references match, the site cannot be compiled or deployed. The rules it generates must keep their current meaning, and record conditions and actions must still be matched to the right receivers list, blacklist or data source.

The method that builds the subscription conditions creates three conditions. The first is a body condition that requires welnoRenProjectId to equal the project ID. The second is a RecordMissingCondition against this.ProjectList.Name, typed RecordActionListType.ProjectList, which compares the email column to the body's email field. The third is a subject condition that uses NotEqual against "Subscribe". CreateSubscriptionActions adds an AddRecordAction of the same list type, with one Equal column condition per field. The unsubscription code uses NotEqual on "Unsubscribe,Remove", LikeRegEx on "*?@?*.??*", and an Equal where-field for the delete action. Every one of these relation and list-type names is now missing from the model, so none of this compiles.

The cause is a rename in the model enums. RelationType now uses Is, IsNot, Matches and IsBetween in place of Equal, NotEqual, LikeRegEx and Between. RecordActionListType has settled on Receivers, Blacklist and Ado, replacing a mix of ProjectList, ReceiversList, Receiver, BlackList, DataSource, Rule and User. ListType and OperatorValue have been renamed in the same way. My plan is to map each old name one-for-one onto its new counterpart. I will not add aliases or a compatibility layer in the UI, because the model is the single source of these names and shims would only hide later drift.

The only mapping that needs real judgement is ProjectList. In this file I am replacing it with Receivers. The record-condition validity check elsewhere treats Receivers as "look the list name up in Mailing.Receivers" and sends every other non-Ado type to Mailing.BlackLists. So the project list has to be a receivers list, or these generated rules will show as invalid. That is probably the case, since subscribers are added to it, but how ProjectList is created still needs a look. The choice between Blacklist and Ado is not open here: Ado has no list name at all, and Blacklist would register subscribers on a blacklist.

LikeRegEx becomes Matches. I am keeping the pattern string exactly as it is. I still need to check whether the model's Matches evaluates it the same way LikeRegEx did, because "*?@?*.??*" reads more like a wildcard pattern than a regular expression. I am deliberately changing only the names here and none of the condition values or logic. In the other files, the old DataSource, Rule and User checks all collapse onto Ado. That matters in KeepRuleCondition and KeepRuleAction, where the data-source wizard state is kept only for that type. The radio-button mapping must produce Ado, Blacklist or Receivers.

Beyond this file, the same rename reaches the record list controls, the condition record edit pages, the relation script builder (Between becomes IsBetween), the filter page's operator (AND/OR becomes And/Or), and the ListType checks in the data-source and list pages (Receivers, Blacklists). Other files probably reference the old names too. A full build will reveal any I miss, and a text search for the old member names is a sensible cross-check.

For testing, the first requirement is that the solution compiles. After that, a test that builds the subscription rule for a project should assert several things. The body condition should use Is with the project ID. The record-missing condition should have type Receivers, the project list name, and one Is column condition on the email field. The subject condition should use IsNot with "Subscribe". The add-record action should be of type Receivers. For unsubscription, the test should assert the Matches relation with its pattern and an Is where-field on the email column. A final check should confirm that the list-validity logic finds the generated rule's list in Mailing.Receivers.